Several local variables in the road-segment looping script have names that mislead the reader. One holds a full position vector and is called `delta`. Others are numbered (`delta2`, `delta3`), which says nothing about what they hold, and `delta` is also the name of the actual per-frame movement of the reference. I'd like these locals renamed so each name says what it holds: a segment's position or the parallax offset applied to segments. This makes the looping and parallax logic easier to follow and keeps later edits from confusing position with displacement. Behaviour must not change.

In LoopMoveSeg the word "delta" covers several different things. During setup, `delta` holds a freshly instantiated segment's position, and its x is then set to `i * roadSegLength + roadStartX`. In the update, `delta` is the real change in the reference's x since `lastRefX`. `delta2` is that change scaled by `(1 - moveRefSpeedScale)`, the parallax offset. `delta3` is again a position vector: first for each segment being shifted, then for the last segment when the first one is recycled. In `checkIfOneGameObjectIsOutOfView`, `delta` is the tested object's position. A reader can easily take a position for a displacement, and that is the confusion I want to remove.

I'll use `tmpPos` for every local that holds a transform position read-modify-write. Names like that appear elsewhere in the codebase, for example the `tmpPos` parameter of `setPlayerPosAndSpeed`. The scaled offset becomes `segDeltaX`, because it is an x-only displacement applied to segments. I'll leave the real `delta` alone, since it truly is a delta and the parallax comment refers to it. Reusing `tmpPos` in separate scopes is fine. In the update method the loop's `tmpPos` and the later recycle block's `tmpPos` are in sibling scopes, so C# accepts them, just as it accepted the two `delta3` declarations. I still need to check that no outer `tmpPos` would shadow or clash with them.

This is a pure rename. Every expression, the 60-unit out-of-view threshold and the order of operations stay as they are, so there is nothing new to test. A sensible check is that the project still compiles and that segments still scroll with parallax and recycle the leftmost segment to the end of the line in play. I'm making similar clarifying renames in other scripts at the same time, but they don't touch this file.